Blitz's depth layering does not fit the new pop-up layering. Pop-ups are moving to z 0, with their mask at z 5, and every scene is meant to lie at z 10 and beyond, behind both. Today the Blitz selection screen and the board sit at z 0. The result panel sits at z -10, and the score, gold and timer effects appear at z -10. All of these would then sit level with or in front of pop-ups and their mask. The wanted outcome is that pop-ups always draw over Blitz and get its taps. Within the game, the board and HUD should sit behind the pause panel, with the result panel in front of everything.

The Blitz scene builder creates its selection and board roots with no depth. FastPaceSelection and FastPaceBoard are made by Build.node with default placement, which is probably z 0. The HUD root, the transform t that the timer bars, score text and buttons hang from, is never moved either. The end panel is placed at z -10, and the UI's effect anchors (m_scoreEffectsPosition, m_earnedGoldEffectsPosition, m_timerEffectsPosition) are world points at z -10. That layout assumed pop-ups at -50 with their mask at -40, clearly in front of a scene starting at 0.

The new layering puts pop-ups at z 0 with buttons at -1, and the PopUpManager mask at z 5 with a BoxCollider. Under it, Blitz's objects at 0 and -10 would sit level with or in front of a pop-up. The mask would then fail to cover the board, and the end panel or the floating effects could draw over a pop-up. Worse, the HUD buttons could take taps meant for the pop-up. A pop-up does show in Blitz after the first game, the tutorial big pop, so this matters. The whole scene has to move back past z 5.

I'm choosing fixed depths inside the 10-and-beyond band rather than nudging pop-ups further forward. The selection screen root goes to z 10, matching the other menus. The board and HUD go to z 90, which is the band the Hive game uses behind its wormhole mask at 80. The pause panel is placed by code at 80 and moved to 60 when shown, so it needs nothing from me as long as the board lies behind it. The result panel goes to 50, in front of the pause panel's shown depth. The effect anchors go to 80, in front of the HUD at 90 and behind both panels, so floating score text never pokes through a panel.

For the HUD I'm setting t.position to z 90 after its children are built rather than passing a depth at creation. The Build helpers probably place children from the coordinates given, and moving the root at the end shifts everything together while keeping their relative offsets, such as the magnet arrow's. I'm doing it before pausePanel and endPanel are called, since those take the UI. I still need to check that neither is parented under t in a way that would double-offset it. The end panel's Start remembers where it lies, so its new z of 50 becomes its restore depth, and that should be fine.

Other places change alongside this, and they need the same care. The main menu and aliens collection go to z 10, begin-game to z 10, and the Hive board, drop system and panel to z 90. The effect system's combo moves to 40 and "touch anywhere" to 2. I should also check that any code-set z values in Blitz, the floating prefab or effects, still land inside this band.

A test should pin down the behaviour that depth decides. Pausing should show the pause panel over the board, with its buttons taking taps. At the end of a game, the tutorial pop-up's continue button must receive the tap instead of a board or HUD collider. After that, the result panel's buttons such as Share and Quit should respond. Any run should produce no exception.